The general list board's Init takes a bool named "flag" that decides whether the sort order is reversed. The name says nothing, so callers and readers have to look at the comparison code to find out what passing true does. The parameter and the field it sets should have a name that says it reverses the order. The city list board has the same problem and should be fixed the same way, so the two boards read alike.

BoardGenList.Init stores its last argument in m_flag. The only thing that reads it is Compare. Compare sorts from largest to smallest, by name or by GetSortValue, and negates the result when m_flag is true. It then breaks ties by ascending id. So the bool means "reverse the order", but the doc comment and the comment above Compare are the only places that say so. I will rename the parameter to is_reverse and the field to m_is_reverse. I will update the summary and the Chinese comment above Compare to use the new word. Sorting stays the same: ties are still broken by id in ascending order even when reversed, because the id fallback sits outside the negation.

The default value stays false, so positional callers keep compiling. Any caller that passes the argument by name (flag: true) would break, so I need to search for those. BoardCityList has the same m_flag pattern in its Init and Compare, so I will rename it the same way to keep the two boards consistent. No test needs new expectations, since ordering does not change. A check that reversed output runs opposite to forward output with the ties still ascending by id would confirm that nothing shifted.